When the updater's search finds no instance, it appends discovery errors to the status text. That line carries an unnecessary cast in the join call, which makes it harder to read. It should be simplified without changing the message users see.

When `found.Count == 0` and `core.DiscoveryErrors.Count > 0`, the code joins the errors with "\r\n" and appends them after a blank line to `status.Text`. Before the join, it casts `core.DiscoveryErrors` to `IEnumerable<string>`. The cast adds nothing that I can see. `DiscoveryErrors` is probably a list or read-only collection of strings, so `string.Join` should bind to a sequence overload on its own and produce the same text. If it were a string array, the params-array overload would apply, and the output would still match. I still need to check its declared type to be sure the result is unchanged.

I'll just drop the cast and leave the condition, the separators and the German messages as they are. No other code needs to change. A test with two discovery errors and no matches should confirm the status ends with a blank line followed by the errors on separate lines, in order.